The decompose-item popup calls item and bag methods through short, unreadable names such as jwy, jwf, stk, juj, tgo, qvz and jwa. Nobody can tell at a glance which value goes into the cost lookup key, which id is sent to the server, or how result items are found in the bag. The popup should read in terms of what each call means: enchant level, grade, skill presence, item uid, bag lookup and copying an item with a count. Its behaviour must stay exactly the same.

Today the popup builds its RefDecomposition key from item.jwy(), item.jwf() and item.stk(), in the form "level:grade:skill:1". The cost shown comes from required_gold when that key is found. On confirm it sends item.juj() to DecomposeItem, then gets the bag through the character's tgo(). Each returned item_uid is resolved with qvz, and a display copy is built with jwa(got, count). The logic is fine. The only problem is that none of these names say what they return.

Other screens are moving to descriptive names for these members in the same effort: GetItemUid, GetBag, FindItem, GetItemGrade. So I map each call to the name used there, plus GetEnchantLevel, HasSkill and SetFromItem for the ones specific to this popup. I keep the key format, the TryGetValue path, the loop over result_slot and the copying of item_uid exactly as they are. Only the identifiers change. I considered wrapping these calls in local helpers, but that would leave the opaque names in place and differ from the other screens.

The renamed methods must exist on GameItem, CharacterItems and the character class with the same signatures. Every other caller must also be updated, or the build breaks. A test should pin down behaviour. Decomposing an item of known enchant level, grade and skill state should show the required_gold from the matching table row. Each result slot should then show the item given by the server response, with the count from that response and its original uid. Slots past the number of given items should stay hidden.